The loopback test helper renders the Evnotro device's view with its own hand-written Blazor HtmlRenderer setup. That duplicates rendering logic the test host should own, and it risks diverging from how other device views get rendered in tests. The helper should go through the shared host rendering path, so all view tests render the same way.

Right now `Loopback.Render` builds an `HtmlRenderer` from the service provider and its `ILoggerFactory`. It dispatches onto the renderer, packs the device into a `ParameterView` under the key "Device", renders `Registered(services).ViewType`, and returns the HTML string. That is all generic Blazor plumbing with nothing specific to Evnotro. Every other plugin test that renders a view would need the same block, and the "Device" parameter name would be repeated by hand each time.

I'll make `Render` a one-line delegation to a shared `HostContext.RenderView(services, viewType, device)` in the stubs/host area, which other files need to supply. The signature stays `Task<string>`, so callers don't change. The `Microsoft.AspNetCore.Components` usings then become unused here and can go. `ILoggerFactory` still has to be registered, because the shared helper probably resolves it the same way. The shared helper must still pass the device under the "Device" parameter and dispose the renderer. A test should pin down that the rendered HTML for a known device still matches what the existing view tests expect.